The flood fill that groups triangles into connected pieces keeps its pending triangles in a local named `q2`. The name is unclear and suggests there is a first queue somewhere. The name should say plainly what the variable holds, with no change in behaviour, so the grouping loop is easier to read and maintain.

The loop walks every triangle index up to `triCount`. For each one not yet marked in `done`, it starts a new `Piece` and runs a breadth-first fill. Neighbours from `near` are marked when they are queued, so each triangle is queued only once. The queue used for this is called `q2`, but there is no `q1` in this part of the method, so the "2" tells a reader nothing and makes them look for a companion. I'm renaming it to `queue`. It is the only queue in the fill, and the existing comment already talks about "the queue", so the name and the comment will match. A name like `frontier` would also work, but `queue` follows the comment most directly.

This is a rename only. The enqueue, dequeue and marking order stay exactly as they are. I still need to check the rest of the method for any other use of `q2` and for an existing local already called `queue` that would clash. Existing tests of piece grouping should pass unchanged, because the triangles in each piece should come out the same.